This file no longer compiles. The error popup data used for server timeouts when reporting invited and gifted friends now takes a second argument, and the two places that build it still pass only the error. The timeout popup should keep appearing as it does now, with nothing else changed about how those reports behave.

When the invited-gifts report (JPReportInvitedRequest) or the gifted-gifts report (JPReportGiftedRequest) is sent, the error callback checks for SGServerTimeoutException. In that case it queues a JPErrorPopupRequest wrapping a JPErrorPopupData built from the error alone. The JPErrorPopupData constructor now expects a second parameter alongside the error, so both calls fail to build. I don't know exactly what that parameter does and should check its definition. Passing null is probably its "no extra behaviour" default.

I'll pass null explicitly at both sites. I won't wrap the constructor in a helper, because there are only two call sites and they are identical. Other callers of JPErrorPopupData across the project probably need the same update, so I should search for them. A test should confirm that a timeout on either report still adds exactly one error popup, and that other errors add none.